The planet scenes ("myPlanet" and "friendPlanet") cannot be opened at all today, because nothing builds them. Only the post-loading and map-select scenes exist. Opening either planet should produce the polar grid, the camera axis, the background, landmark, life and HUD managers, and the prefabs they use, all wired up the way the game's scripts expect. That way the player's own planet and a visited friend's planet both load and run.

Right now the scene registration only registers "postLoading" and a no-op "mainMapSelect". The Fill helper is private. It walks each component's serialized fields, skipping the engine assembly, and it only fills unset GameObject, Transform and non-abstract engine- or package-component fields, by giving each one a child named after the field. The planet builder lives in its own class. That class needs Fill, so Fill has to become public, and the registration method has to call the new Register so that both planet scene names exist.

The planet managers also hold array fields, for example the sprite and shop-prefab arrays on BackgroundManager. When Unity deserializes a scene, an unassigned serialized array comes back empty, not null. Scripts probably iterate these arrays or read their Length without a null check, so Fill should give every unset array field a zero-length array of its element type. That check does not have to run before the type checks. An array of GameObject or of components is an array type, not a GameObject or Component type, but putting it first makes the intent plain. Fields that the builder sets later, such as skyBG or middleBGShopPrefab, just replace the empty array. A test should check that after Fill, unset public or [SerializeField] array fields are empty and not null, that arrays already assigned are left alone, and that [NonSerialized] arrays stay null.